The unit value types used for plotting and traffic calculations have members whose names say nothing about what they do. UnitFlowPCU exposes a zero constant called unitFlowPCU_0 and arithmetic called smethod_1 and smethod_9. Occupancy has struct26_0 and smethod_0. Anyone reading the plot aggregation code, or the giveway and gap-analysis code, has to check each helper to learn whether it adds, subtracts, takes a maximum or returns zero. Those members should carry names that state their meaning, so the summing and peak-finding logic can be read and reviewed directly. No numeric result should change.

In this plotting class, SumCellFlow starts from UnitFlowPCU.unitFlowPCU_0 and folds each approach's cell inflow in with smethod_1. SumCellOccupancy and SumCellCapacity start from Occupancy.struct26_0 and accumulate the cells' struct26_1 and struct26_2 values with Occupancy.smethod_0. Near the top of the class, the peak per-cell flow over signal groups and cells is tracked with smethod_9. From how they are used, these are zero, addition and maximum. The names hide that, and so does the doc comment on SumCellOccupancy, which refers to Occupancy.struct26_0.

The unit types are shared, so I'm renaming their members where they are defined and updating every caller. On UnitFlowPCU, unitFlowPCU_0 becomes Zero, smethod_1 becomes Add, smethod_9 becomes Max, smethod_8 becomes Min, smethod_0 becomes Subtract, and smethod_3 and smethod_4 both become Multiply. On Occupancy, struct26_0 becomes Zero, smethod_0 becomes Add, smethod_1 becomes Subtract, and smethod_12 becomes IsAtLeast. Duration.smethod_0 becomes Multiply. The Kind constant const_2 becomes Seconds. I'd rather rename the members than add wrappers or alias properties alongside the old ones, because two names for the same operation would keep the confusion going. I'll also update the doc comment so it refers to Occupancy.Zero.

Because smethod_3 and smethod_4 both become Multiply, I need to check that their parameter lists differ. If they don't, overload resolution could break, or pick a different method than before. I also need to check that Max keeps its argument order and its tie behaviour, since existing callers depend on both. The remaining field names in this file, such as the cell's unitFlowPCU_0 and struct26_1, are out of scope for this pass. The same goes for int_0 on the network, so I'll leave them alone.

This change should not alter any behaviour. A useful test builds a couple of approaches with known cell flows and occupancies, then checks that the summed flow, the summed occupancy and capacity, and the peak flow are the same as before. The giveway capacity paths that clamp at Zero through Max should be tested the same way.